In EDI mode, the print service builds one record per document for the report and for the status update. At four places that record gets the document's series, number, CNPJ/CPF, user, separation number and queue id, but never its issue date. This matters because the date is part of the document's key when its status is reported back. A document that prints, or fails to print, has to be matched by its date too, or the update can miss it. The record should carry the issue date from the queued document.

In each of the four branches of this service that turn a queued document (doc) into a report record (rel), the code copies serie, numeroInicial into numeroSequencia, cnpjCpfCodigo, usuario, numeroSeparacao and idFilaImpressao. It never sets rel.dtEmissao, so that field stays at its default. The status call on the EDI web service, AtualizaSituacaoDocumento, takes a dtEmissao between the CNPJ and the diferenciador. The caller now also marks a failed document with ErroImprimir, building a DocumentoImpressao from doc. That makes it more important that the record built from the document holds the real date, so the update finds the right row.

The fix is to add one assignment next to the others in all four branches: rel.dtEmissao = doc.dtEmissao.GetValueOrDefault(). doc.dtEmissao is nullable, and rel.dtEmissao is probably a plain DateTime, so I take the value or DateTime's default. A null date then behaves as it does now instead of throwing. I considered moving the shared copying into a helper, even though the four blocks match around these lines. I'll keep the change small and leave each block as it is apart from the one assignment.

A test should queue a document with a known dtemissao, as the test helper does with DATE '2024-03-01'. It should run it through EDI mode and check that the status update reaches that row, both when printing succeeds and when it fails. It should also check that the failure path records ErroImprimir with its message. I still need to check whether other places that build a rel from doc also leave out the date.